In the time trial HUD, the goal stars shown for a player's best time are backwards. A slow time earns the most stars and a fast time earns few or none. Stars should reward faster times: beating the three-star target should light all three.

Right now the star block in TimeTrialHUD checks bestTime against raceEvent.timeThreeStar, then timeTwoStar, then timeOneStar. Each check uses greater-than. In a time trial a lower time is better, so a best time slower than the three-star threshold lights all three stars, which is inverted. The chain also only works if the thresholds run from strictest to loosest. With greater-than, the first branch catches the slowest runs. Flipping each comparison to less-than keeps the existing order, three then two then one, and the enable pattern for goalStar1 to goalStar3. Now the first branch only matches the fastest runs and each later branch is a looser cutoff.

Ties are an edge case. A time exactly equal to a threshold earns the lower tier. I'll keep that, but it's worth confirming whether designers mean "at or under". I also need to check whether bestTime starts as zero or as a large sentinel when no run exists yet. A zero would now earn three stars. A test should cover times just under and just over each threshold, plus the no-best-time state.